In ApiClient, a couple of methods read a value out of the JSON response into a local variable and then immediately return that variable. This adds noise without making anything clearer. The return should be made direct, with behavior left exactly as it is.

Two methods in ApiClient do the same thing. One reads "calibration" from the parsed JsonNode as a decimal, stores it in a local, and returns it. The other reads "id" as a Guid, stores it in a local, and returns it. The local adds nothing: it is never inspected, logged or changed before the return. I'll return the GetValue expression directly. The null-forgiving operator and the GetValue call stay, so a missing field or a wrong type still throws the same way. The existing comment about "id" throwing still applies to the returned expression. I'll keep the comment as is.

The same tidy-up applies in the component's OnInitializedAsync, where the awaited GetDeviceModels result goes through an intermediate variable before ToList. That code copies into a new list before inserting the placeholder, and that ordering must stay. This is a pure refactor, so existing tests of these methods should pass unchanged. If any test is worth having, it should check that a response missing the field or holding the wrong type still throws.